The business-object keys point at screen identifiers with inconsistent names: PedidosDeClientes, PEDIDOVENTA, Pedido_Venta, Compras, DevProv and others. Several of them mean the same screen. The quote key should use the unified sales-order screen identifier, the same one every other sales-order object uses, so that all of these objects agree on one screen.

Both constructors of PKCotizacionClienteBO set Contexto to AuxiliarDefinicionBO.IdPantalla.PedidosDeClientes, the parameterless one and the one that copies from an ICotizacionClienteBO. The related objects reach the sales-order screen through PEDIDOVENTA or Pedido_Venta instead. The screen identifiers are being consolidated under single PascalCase names such as PedidoVenta, FacturaCompra, DevolucionProveedor, NotaDespacho and PlantillaVenta. The quote key belongs to the sales-order screen, so both constructors should point at IdPantalla.PedidoVenta. The CotizacionClienteRenglonBO line object needs the same change, so that header and line keys resolve identically.

The import of DatabaseTableATR is written as an ordinary namespace using, but it names a type, so it becomes "using static". I keep the fully qualified AuxiliarDefinicionBO.IdPantalla form here rather than adding a static import, because this file already uses that form. Any remaining references to the old identifiers elsewhere probably still need a look. A test should check that both constructors yield Contexto equal to IdPantalla.PedidoVenta.